The editor test harness cannot drive the editor's own dialogs the way a user would. Any modal window that opens is closed straight away. A test can only ask for certain dialogs to be left open, and then nothing fills them in while the editor sits blocked in ShowDialog.

I want a test to state, per dialog class, what the user types and clicks when that dialog opens. Message boxes that pop up from inside the dialog must still be answered and recorded. A dialog left open by a faulty test step must not hang the run.

Editor tests share the process-wide data directory variable and the open-forms list, so they must not run in parallel.

Today the Editor helper starts one WinForms timer in CloseMessageBoxes. Every 100 ms it walks Application.OpenForms. For each modal form not listed in HandledDialogs (matched by f.Name or by type name), it records the msgbox_text field, or the form's Text, into Messages. It then clicks the button whose text matches Answer, or closes the form. A test can put a dialog on the skip list. But the test thread is the UI thread, and it is stuck inside the menu handler's ShowDialog, so nothing ever fills that dialog. The skip list only works for dialogs that close themselves.

What I need is a hook that runs while the dialog is modal, from the dialog's own message loop. I'm replacing the list with a dictionary keyed by the dialog's class name, whose values are actions taking the Form. I'm adding a second timer that, on each tick, finds a modal form with a registered action that hasn't been handled yet. It stamps that form in a per-instance dictionary with the current time, then runs the action. The stamp goes in before the action runs. That way, if the timer's tick re-enters during a nested loop, it never runs the action twice on the same instance. Keying the stamp by Form instance rather than by name means a dialog opened a second time gets its action again.

Why not run the action inside the existing closer tick? Because the action often clicks OK on bad input, and the dialog then shows a message box. If the closer's own handler were busy inside the action, that message box would wait forever. With two timers, the closer's WM_TIMER is still dispatched by the message box's nested loop, so it answers the box while the action waits. The closer's skip test therefore becomes "is this type a key in OnDialog". Registered dialogs are never treated as message boxes, even before their action has run.

The remaining risk is an action that leaves its dialog open: a refused input, a missed click, or an assertion that throws. For that, the closer also closes a modal form that has been acted on once more than 5 seconds have passed since its stamp. The test then fails on its assertions instead of hanging. Dispose has to stop the second timer as well as the first.

For the actions to reach controls nested in panels and group boxes, I'm adding a shared Find(Of T) that uses Controls.Find with recursive search and Single. A misspelled or duplicated name then fails loudly rather than silently doing nothing. Any existing test that fills HandledDialogs probably needs porting to the new dictionary. The OptionSetDialog OK handler also needs to set DialogResult.OK before closing, or ShowOptionSetDialog can't report acceptance.

Each Editor sets LL50A_DATA in its constructor and clears it in Dispose, and the timers scan the global OpenForms. Two editors alive at once would see each other's data and dialogs. So I'm disabling xUnit test parallelization at assembly level. Tests should pin down several behaviours:
- the program-name dialog stays visible after a rejected name, and the "1 to 8 characters" message is captured while the action is still running;
- a valid name is then accepted;
- the option dialog returns OK and stores the double-coil setting;
- toggling a burnout checkbox changes the stored burnout data;
- the search dialog finds a placed register.